The suggestions-list test for sector filtering and menu navigation is not reliable when it runs in the same shared collection as the new tests for new suggestions and the services. It logs in users in centro 1, sectors 1 and 2. Other tests now create suggestions there as well, so the "no CERRADA suggestions" toast and the row lookup can depend on leftover data. The test should check only its own suggestion, whatever order the tests run in, and it should reach the ABIERTA list in a known state before tapping a row.

Today the test logs in a creator as NuevoUsuario(1, 1, 1) and a sector user as NuevoUsuario(1, 1, 2), and creates "Para el sector dos" with Crear(..., 1, 2). The new suggestion tests open the "new" screen as NuevoUsuario(1, 1, idSector), with sector 2 in one case. They register real suggestions on the shared server and database. So the sector-2 list this test inspects can hold other tests' rows. The assertion that CERRADA is empty and shows the toast "No hay sugerencias en estado CERRADA" then depends on what ran before. I move both users to entidad 1, centro 2, sectors 3 and 4, create the suggestion with Crear(..., 2, 4), and rename the subject "Para otro sector" so the text no longer names the sector number. The user with no suggestions, NuevoUsuario(2, 4, 8), stays as it is. I still need to check that centro 2 and sector 4 exist in the seeded masters and that the sector user really sees that suggestion. Probably the second argument pairs with the sector the way it did before.

The navigation at the end also relies on state. After CERRADA, "new" and the user screen, it presses back and then "show", and it hopes the list is back on ABIERTA. I would rather choose "menu action_abiertas" after back and assert the full "[SugerenciasActivity] Sugerencias ABIERTA" header. Then Fila finds the row in a list whose filter I picked myself, and not in whatever the activity kept.

The test should still pin down these points: the creator sees the row with name and email under ABIERTA, the sector user lands on ABIERTA with it, CERRADA is empty with the toast, and tapping the row opens the detail screen with the right IdSugerencia stored in the references.